The calculated-image processor allocates its temperature lookup buffer with a hard-coded 65536 entries. It should use the project's shared lookup-table size, so the buffer always matches the size `TemperatureLUT` expects and the two cannot drift apart if that size ever changes.

The processor reads the first frame and builds a `TemperatureLUT` from its emissivity, background temperature and ambient values. It then allocates a `ushort` array with a literal 65536 entries and fills it through `CopyLut(ref lut)`. That literal duplicates knowledge that belongs to the LUT itself. If the table size elsewhere is defined through a shared constant, this spot silently goes out of sync the day that value changes, and `CopyLut` could then under- or over-fill the buffer.

A `Constants` class already probably exists in `DalneTec.Common.Constant`, with `B2TLUT_SIZE`. Using it means importing that namespace and swapping the literal. I could instead ask `frameLUT` for its length, but nothing visible here exposes that, and the shared constant is the smaller change. I still need to check that `B2TLUT_SIZE` equals 65536 today, so behaviour is unchanged. A test should confirm that the copied LUT has that length and that its values are identical to before.